The query tests share one program model and one query controller that stays on the global message bus for the whole test run, so state and subscriptions leak between tests. I want each test to start a clean, isolated program and release it at the end.

Today TestProgram.Start() builds a CCategoriesModel once under a lock. It publishes it in ParameterBus and initializes a CQueryController that subscribes to QUERY on the shared MessageBus and is never unsubscribed. Each later call republishes the same model in ParameterBus, resets the cursor and clears it. Tests therefore reuse state, and any extra controller would stay on the bus forever. A test like QueryGoesToTheExecutorsOfItsCodeOnce is fragile under that setup, because a second live subscriber would deliver the query twice.

Resetting the shared model harder would still leave the subscription. So the test harness becomes a disposable object that owns a fresh model and its own controller. The controller gets explicit executors and must become disposable too. It keeps the token that subscribeToMessage returns and passes it to unsubscribeFromMessage. Each test then uses `using var program = new TestProgram()` and reads program.Model. The tests should pin down that a query reaches its executors exactly once and that the room is created under the cursor building. Tests that run in parallel could still race on the global buses, which probably needs a look.